The parameters form refers to its Gantt colour control and other members through short, unclear alias names such as cdh and fjr, which only forward to the real members. Readers cannot tell what the code touches. The form code should name the colour control, the parameters record and the call-stack helpers by their real, descriptive names, and behaviour must stay the same.

The form's partial class declares the real controls, such as colorControl, ShowHideServerKeyControl, ImageUploadControl and WorkerNameControl, along with the parameters data source. Next to them sits a layer of forwarding properties and methods with unclear names. cdh returns colorControl, fjr returns the data source cursor, and cdo and cdp wrap the stack helpers. In this file, init calls form.cdh.colorScheme(2), and the Gantt colour table's displayOption passes form.cdh.id() to affectedElementsByControl. Both calls go through the alias. The comment in displayOption also says "cdh control", which means nothing to a reader. I want to remove the alias layer so the code uses the members it actually touches.

In this file I point both uses at form.colorControl directly and reword the comment to match. Because cdh only returned colorControl, the control id and the colour scheme stay exactly the same. In the declarations file, fjr becomes parameters and cdp becomes removeCoCExecStack, and the other aliases and the forwarding wrappers go away. Every caller of those names elsewhere in the form still needs checking, because any leftover reference will fail to compile. A test should confirm two things: the colour column still shows a solid swatch limited to that control, and init still sets colour scheme 2 after base.init().